Several approve and un-approve routes on the WCF service contracts are missing from the service, and clients get no endpoint for them. That covers the issue-voucher approve and reverse-approval calls among others. They are declared with WebInvoke routes, but WCF does not publish them as operations. Every approval route needs to be reachable again over the JSON API.

In this contract interface, PhieuXuat_DuyetPhieu and PhieuXuat_HoanDuyetPhieu carry a WebInvoke attribute with a POST UriTemplate, but they are not marked as OperationContract. WCF only builds operations from methods that have that attribute. WebInvoke alone only describes the HTTP binding of an operation, so the routes never come up. Other methods in related contracts, such as PhieuYeuCauIT_XoaPhieu and ThongTinPhieuYeuCau, already use the inline "[OperationContract]" form. I'll add OperationContract to each of these two methods, in that same style, rather than change the routes or the input models. PhieuXuat_DuyetPhieu still takes the purchase-request approve model, which its doc comment says is deliberate, so I leave that as it is.

The same omission affects other contracts: the purchase-request, goods-receipt, IT-request, repair-request and goods-issue approval methods. They need the same fix, and the other files probably still need a check for any stragglers. A test should call each approve and un-approve UriTemplate with its declared method (POST or GET) and confirm the route resolves to the operation rather than returning an endpoint-not-found error. For GET routes with path segments, such as DuyetPhieuNhanHang, it should also check that the segments bind to the parameters.